In the orbit camera's look handling, the look input vector is held in a local named just `i`. That reads like a loop counter and makes the rotation math harder to follow. Give it a clearer name so the input handling reads plainly, with no change to camera behavior.

In the update path of Prototype_OrbitCam, the code reads a Vector2 from lookAction through CameraMgr.ReadInputIfActive, gated on camControlPoint, and stores it in a local called `i`. It then clamps xRot to between -89 and 89 using the negated y component scaled by EscapeMenuMouseSense.Sense, and adds the scaled x component to yRot. A single-letter `i` is usually a loop index, so a reader has to stop and work out that it is the look input. Renaming it to `inp` fixes that and keeps the lines short.

This is purely a rename of a method-local variable. The sign on y, the clamp bounds, the sensitivity multiply and the zoom read just below stay exactly as they are. The only uses are the two rotation lines right after the declaration, so nothing else in the file or project needs to change. Behavior is identical, so no new test is needed beyond a normal compile.